The column-subheader parsing helpers copy their input into throwaway locals (b, b2, num) before comparing it. This makes the code harder to read and review. The checks should read directly and clearly, with behaviour left exactly as it is.

ParseVariableType reads one byte at the given offset through BinaryHelpers.Subset. It copies it into b and then into b2, and compares b2 to 1 to pick SasVariableType.Numeric. The two ParseV6Compatible overloads do the same kind of thing. The int version copies rawData into num and returns false when it is greater than 4. The byte version copies it into b and returns false when it is greater than 0. None of these copies does any work. Because the types are identical, no widening or narrowing happens between them. So I can compare the parameter directly, and give the read byte one descriptive name, typeCode.

The comparisons have to stay exactly as they are: == 1, > 4 and > 0. The rest of each method, including the non-numeric branch and the default true result, stays as is. This is purely a readability change, in line with similar cleanups of redundant temporaries elsewhere. A test should pin down a few cases. A type byte of 1 should give Numeric and any other value the existing alternative. The int overload should return false for 5 and true for 4. The byte overload should return false for 1 and true for 0.